Listeners on OverlayQue.onOverlayAction hear when an overlay opens but not when it closes. Anything tracking overlay state, such as the quest notices that show one at a time, can't tell when a notice has been dismissed. Closing an overlay should notify listeners with the overlay's name, so they see the full open, close, open sequence.

I think the OverlayQue close path only clears isOpenedOverlay and calls Scene.CloseOverlay, so subscribers never get a "false" event. That is probably the only path that fires the open event; I still need to check that. I'll raise onOverlayAction(false, overlayName) in the close method before the scene close, with a null check like the open side. Other code already subscribed to this event will start getting close calls. I need to check that those handlers look at the bool rather than assuming every call is an open.

In NoticesShowOneAtATimeUntilClosed I'll subscribe a listener that records "open name" strings. Then I'll assert the exact sequence: "True QuestNoticeOverlay", "False QuestNoticeOverlay", "True QuestNoticeOverlay". That proves the second notice opens only after the first closes. I'll unsubscribe before the assertion so the static event doesn't leak into other tests. Separately, the button tint test gives mesh.color and material.color the same starting value, so it can't tell them apart. I'll give the mesh own[0] and the material its own starting value, own[3]. Then the check that material.color becomes the pressed colour really tests the material.